The weapon hit effect events are identified by the bare numbers 50 and 51. Both the code that sends hit events and the switch that reacts to them use these numbers. Nothing ties the two sides together or says what each value means. A mismatch would fail silently. The event IDs should be named and shared by sender and receiver.

Today the effect handler switches on effectEvent with the raw cases 50 and 51. Case 50 unpacks a Vector2EventData whose x holds the damage and whose y holds the damage type. A negative x also asks for freeze frames. The damage code builds that vector with the damage negated and calls SendEffectEvent(50, ...). The only link between sender and receiver is that both use the same literal. Renumbering one side, or adding a new event that reuses a number, would break hits without any error.

I'll name the IDs AvatarWeaponEffect.c_ItemEffectEvent_Hit and c_ItemEffectEvent_HitAlt. I'll use them in the switch cases and in the damage sender. The switch needs compile-time constants, so these must be const fields, not readonly fields. The values stay 50 and 51, so behaviour doesn't change. Other callers that pass 51, or any other literal event IDs, still need a search. A test should check that a hit sent through the damage path still reaches the hit case and plays the hit effect.